When saved column layouts are restored in the price grid, columns with two-digit positions come out in the wrong place. "10" is applied before "2", and that shifts columns that were already positioned. Restored layouts should match what the user saved, whatever the number of columns.

The restore loop walks `dict`, which maps column names to saved display-index strings, and assigns each `DisplayIndex` on `dgvPrices`. It orders the entries by the raw string value, so "10" sorts before "2". Setting a `DisplayIndex` on a DataGridView moves the other columns around to make room. When a high index is applied early and a lower one is applied later, the columns already placed can be pushed out of position. With fewer than ten columns nobody would notice, because single-digit strings sort the same as numbers.

The fix is to order by the parsed integer, using the same `Convert.ToInt32` the assignment already uses. Indexes are then applied in ascending numeric order and earlier placements stay put. A non-numeric value would now throw during the sort rather than at the assignment. That matches the exception that assignment would already raise. A test should restore a layout with more than ten columns and check that every column ends at its saved index. It should also check the old files that lack the Buy and Sell columns, which the loop special-cases afterwards, because that handling probably depends on the order the indexes are applied in.